The lesson form's names do not say what the code does, which makes the progress and download code hard to read and easy to misuse. The per-day progress tally uses generic layout words (Row, Column, Span, Weight) for lesson counts and seconds. The "is active" flag really means "a player window is open". The target of a lesson download is a full path but is called a name. The fetch helper for the lesson list is called an attachment download, and one helper class has a meaningless "2" suffix. Rename these so each name states its meaning. Behaviour must not change.

Right now the day-group refresh builds an OwnerInfo and a LayoutMetrics, then runs AccumulateProgress over each group's ImagePanel. The metrics fields carry layout-sounding names. Row counts playback controls. Column counts those with auto-advance set. Span sums known durations. Weight sums saved positions, each clamped to its duration. The caller writes Column/Row into CountLabel and formats Span into BadgeLabel. It then takes the larger of Column/Row and Weight/Span, the second only when Span is above zero, caps the result at 1, and uses it for the border width. OwnerInfo.IsActive is set from playerWindow being non-null and not disposed. So it really answers "is a player open", and saved positions are folded in only when it is false. None of these names say what is being measured, and the comment in AccumulateProgress has to translate them.

I plan to rename fields rather than add wrapper properties or comments. The meaning belongs in the identifiers, and keeping both the old and new names would only add confusion. Row, Column, Span and Weight become LessonCount, SeenCount, TotalSeconds and WatchedSeconds. IsActive becomes IsPlayerOpen. In the download context, TargetName becomes TargetPath: it holds the result of GetLocalVideoPath, Directory.CreateDirectory runs on its directory, and FileDownloader.DownloadFileAsync writes to it. DownloadAttachmentAsync, with its state machine type, becomes FetchTextAsync, because the lesson-list loader awaits it for a payload to parse, not an attachment. DownloadContext2, which holds what opening the player needs, becomes PlayerOpenContext.

Every use has to move together. That covers the struct declarations, AccumulateProgress and its comment, the refresh code, the async loader that awaits the fetch with ConfigureAwait(false), and the download path setup. Other partial files probably declare LayoutMetrics, OwnerInfo and the state machine types, and those need the same renames. A search for the old identifiers should confirm nothing is left, including any reflection or string lookups, which the compiler would not catch. The arithmetic, guards and ordering stay exactly as they are. That includes the TotalSeconds > 0 check before dividing, the Math.Min(1d, ratio) cap, and the clamp of position to duration.

Since the intent is zero behaviour change, a test should pin down the outputs. For a group with known lessons, auto-advance flags, durations and saved positions, it should check the CountLabel text, the BadgeLabel text and the BorderPanel.Tag ratio. It should do this once with a player window open and once without, so the IsPlayerOpen branch is covered. A download test should check that the file lands at GetLocalVideoPath(lesson) and that the control is marked downloaded afterwards.